In the low-side FET gate capacitor calculation, the local variables carry the suffix "Today", as in HighSideBiasVoltageToday, clampedGateVoltageToday and GateDrainChargeToday. The suffix says nothing about what the values are. They are rough estimates derived from the FET's breakdown voltage, and a charge scaled to the maximum input voltage. Readers of this sizing code are left guessing whether "Today" means a date, a mode or something else. The names should say what each value represents, so the math can be checked against the comments. Behaviour must not change at all.

The block takes the low FET from LowFetSocket. It estimates a high-side bias as half of BreakdownVoltage and a clamped gate voltage as a third of that bias. It then scales the datasheet GateDrainCharge by (VinMax + clamp) / (bias + clamp). If the scaled Qgd divided by GateSourceCharge is greater than 1.0, it computes Qoss as 1.25 times the scaled Qgd minus Qgs and sizes a capacitor from Qoss over ThresholdVoltage. The comments already call the first two values estimates and describe the third as Qgd scaled to VinMax. Only the "Today" suffix on the variables contradicts that, and it is unclear what it was meant to convey.

I'm renaming the two voltage values to HighSideBiasVoltageEstimate and clampedGateVoltageEstimate, and the scaled charge to GateDrainChargeAtVinMax. These names match the comments and the `vin` read from GetChannel(ChannelNum).VinMax. I keep the existing casing quirks, an upper-case first letter on one voltage and lower-case on the other, so the rename stays narrow and doesn't drift into a style cleanup. I'm not restructuring the guard or pulling the estimate into a helper. That would widen a naming fix into a logic change in code whose numbers feed a physical component choice.

All three variables are locals inside this method, so only their uses in this block need updating. I should still search the file for any further references below the part I'm editing, such as the capacitor rounding, to make sure none is missed and the build stays clean. The guard expression, the 0.5, the divide by 3, the 1.0 threshold and the 1.25 factor all stay exactly as they are.

A test worth having pins the worked example from the comments. A 30 V FET with 5 nC Qgd, 3 nC Qgs, Vth 1.5 V and VinMax 14 V should give a capacitor of roughly 1.96 nF before rounding up. The same inputs must give the same result after the rename.